If a serial port is unplugged after it has been opened, pressing a number button fails during the write and the user is not told anything. The status line should report that the port cannot be written to, naming the port, just as it already reports a port that cannot be opened.

Right now the button click handler takes the button's Tag as an int and passes its ASCII digits straight to m_serialPort.Write, with no guard. A device that disappears after the port opened makes Write throw, probably an IOException, or a TimeoutException if the write stalls. That exception escapes the click handler. The open-failure path already writes a message to the status label, so the write path should do the same: catch the exception around Write and set m_statusLabel.Text to "ポートに書込めません : " plus PortName. I filter the catch to IOException and TimeoutException rather than catching everything, so that real bugs still surface. The Debug.WriteLine after it still runs either way.

The existing test covers the open failure. I extend it and rename it to cover writes too. It uses socat to create a pty at /dev/ttyS13, waits for the link to appear, and selects the port. It then kills socat, clicks "3", and asserts the exact status text. After that the test selects /dev/ttyS10 again to check that normal operation recovers.